In the VDP's `read_ctrl`, the value returned from the status register is held in a local called `temp`. The name hides what the method builds and returns, which is the VDP status word. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`read_ctrl` clears `address_set_pending` and updates `reg_status` fields such as `DMAbusy`. It then reads the status word into the local `temp`. If `disp_enabled` is false it ORs in 0x0008; it then clears `VINTpending`, `SpriteCollision` and `SpriteOverflow`, and returns the local. The only problem is readability. `temp` implies a throwaway scratch value, but it is the method's result, the status word the CPU sees. Renaming it to `status` makes the flow obvious. I'll keep the local and rename it rather than restructure the method. Reading the register after the flags are cleared would change the result, so the order must stay as it is.

The local is used only inside this method, so nothing else needs changing. The comment "bad temp fix from Gens rerecording" uses "temp" in the sense of "temporary fix", not the variable, so it stays. A test, if any, should confirm the returned status is unchanged. That means 0x0008 is set when the display is disabled, and the VINT and sprite flags are reported before they are cleared.